The summary comment on KitButtonFx is written in Chinese, while the codebase is being moved to English-only comments (other files carry Turkish and Chinese notes too). Maintainers who don't read Chinese can't tell what the component does. It should read in English and keep the same meaning.

KitButtonFx is a MonoBehaviour that handles IPointerDownHandler, IPointerUpHandler and IPointerExitHandler. Its XML summary is in Chinese. It says the component is code-only and goes on a node with a Button, shrinks slightly on press, flashes once on click and springs back on release. It also says a child named "Flash" is cleared so re-attaching doesn't stack overlays, presses do nothing while not interactable, and disabling resets it. Only the comment changes. Class and behaviour stay exactly as they are.

I'm translating each clause faithfully rather than rewriting, so the doc still matches what the code does. The literal child name "Flash" has to stay verbatim because the code probably matches it by name. The same English-only pass applies to the flicker and timeskip commands, whose Turkish and Chinese comments are translated the same way. Nothing needs testing beyond confirming the file still compiles.